The order item form no longer shows the last-change date and time correctly now that the item's change-hour value is stored as a full date-time rather than a time span. The field should again display the combined date and time as "dd/MM/yyyy HH:mm:ss", so users can see when an item was last edited.

When `_itemPedido.AData` is set, the form fills `edtA_DataHora` by calling `DateTimeUtil.GetAddDataHora` with the date and `_itemPedido.AHora`. It casts `AHora` to `TimeSpan` first. The hour value is probably now a `DateTime` on the model, and `GetAddDataHora` probably takes one too. If so, that cast either fails to compile or throws an invalid cast at runtime, and the edit form breaks as soon as it loads an existing item.

The direct fix is to cast `AHora` to `DateTime` so it matches. I'll leave the `Convert.ToDateTime` wrapper and the format string as they are. I won't convert back to a `TimeSpan` here with something like `TimeOfDay`. The helper should own how date and hour are combined, so I still need to check that its `DateTime` overload uses only the time-of-day part of the second argument.

The guard checks only `AData` for null, so I should also look at what happens when `AHora` is null. A test should load an item with a known date and hour and check the exact text that appears in the field.